Several UI tests each define their own local lambda that simulates a finger swipe. The battle map test has one that takes a widget path and dx/dy, and the lobby avatar test has one with a fixed 27-pixel delta. Both do the same thing: press on an object, drag it by some amount, release it, and step one frame after each action. The copies can drift apart and clutter the tests. I want one shared, documented swipe helper that any test can call with a target object and a delta, so the drag-driven tests read plainly and behave the same everywhere.

Right now the big-map test builds an Action<string, float, float> called drag. It resolves the path through Widget, calls PointerInput.Down, runs TestGame.Frames(1), calls PointerInput.Drag with a Vector2 built from dx and dy, runs Frames(1) again, then PointerInput.Up and a final Frames(1). The lobby avatar test has an Action<GameObject> swipe with exactly the same sequence, except the delta is hard-coded to (27, 0). The two are duplicates that differ only in how they receive the target and the delta.

The natural home for this is TestGame, which already owns Frames. I'll add a static Swipe(GameObject go, Vector2 delta) that performs Down, frame, Drag, frame, Up, frame. I take a GameObject and a Vector2 rather than a path and two floats. The lobby test already holds objects, the avatar's gameObject and PlayerRoot's, and not every caller has a path. Widget(...) in the map test returns a GameObject, since its result is read for activeSelf, and the existing drag lambda already passed Widget(path) straight into PointerInput.Down. So the map test can keep passing Widget(...) results directly, since they are already GameObjects. The lobby test's Widget returns a Transform, so those calls need .gameObject. Calling Frames inside TestGame means it no longer needs the TestGame prefix. PointerInput may need the EventSystems using, so I'll add it.

It's important to keep the same frame cadence. Each pointer phase must get exactly one frame, or the drag handlers may see a different event ordering. The asserted results must also stay unchanged: the map at (-700, -500) after a -200 swipe, clamping to the mask edge after a large swipe, the slider reaching 3 and the scale following, and the avatar rotating 90 degrees only when the swipe lands on the avatar itself.

There is nothing new to test beyond the existing tests. The map and avatar assertions already pin down the helper's behaviour, and they should pass unchanged. Other tests with similar local lambdas may exist and should be moved over too.